The PDF report routines open their output files as unnamed streams handed straight to the iTextSharp writer or stamper, so the code never closes those files itself. Whether they are released depends on the library. The header pass then reopens the file, the landscape intermediate is deleted after stamping, and reports are regenerated to the same paths. Any handle left open can make those steps fail or leave files locked. Every report routine in this file, and the matching code in the other forms, should release its output file as soon as the document or stamper is closed.

Each report routine here builds a Document and calls PdfWriter.GetInstance with a FileStream created inline. One routine uses FileMode.OpenOrCreate on KayıtDosyaAdi, one on KayıtDosyaAdisl, and another A4-landscape one on KayıtDosyaAdi again. The stamping branch does the same thing with New FileStream(PdfKAdı, FileMode.Create) passed into the PdfStamper. Because these streams have no name, the only code that can ever close them is inside iTextSharp. After pdfDoc.Close(), the code immediately hands the path to AddHeaderToPDFsözlesme or AddHeaderToPDF, which read it back from disk. The stamping branch deletes KayıtDosyaAdisl once stamping is done. Those steps need the file to be fully flushed and unlocked, and the code does not make that happen itself.

Whether the writer closes its output stream depends on its close-stream setting. I don't want these routines' correctness to rest on a library default that nothing here states or enforces. The cleanest fix is to make the stream a local variable, so the routine owns it and closes it right after the document or stamper that wrote into it. I'll give the writer streams one name and the stamper stream a distinct name, because the stamping block sits in the same method as a writer stream. FileStream.Close is harmless if the library has already closed it, so an explicit second close does no damage either way.

I considered wrapping each stream in a Using block. These methods are long, straight-line routines, and some of them sit around the AdimTekrar label. Wrapping hundreds of lines of table building in a new block would be a large, noisy reshaping for what is really a lifetime fix. So I keep the existing flow and add a close directly after pdfDoc.Close() and pdfStamper.Close(). The order matters: the document or stamper must be closed first so it can flush its final bytes, and only then is the stream closed. The reader closes and the header or delete steps stay where they are.

One edge case still needs a look. In the stamping branch, the stamper's stream is opened before the File.Exists check on the image. The nearby comment says nothing is opened when the image is missing, but the stream already exists at that point. On that path, the close I'm adding does not run, because it is placed beside pdfStamper.Close() in the other branch. Error paths that throw between opening and closing are also not covered by this straight-line approach. I'm not changing the OpenOrCreate modes. The existing comment explains that a fresh file is guaranteed only because the old file is deleted first, and that stays true.

The same inline-stream pattern appears in the other report forms: the invoice-entry form, the direct-procurement form, and the form that writes the hesap cetveli report. Each has its own writer and stamper streams, and they should get the identical treatment so all report code manages file lifetimes the same way. Other places in the project that pass a new FileStream directly to GetInstance or PdfStamper probably deserve the same check.

A test should generate each report twice in a row to the same path. It should confirm that the header pass can read the closed file and that the intermediate landscape file can be deleted after stamping without a sharing violation. It should also confirm that the resulting PDFs open as complete documents. Where practical, it should check that the output path can be opened exclusively right after the routine returns.